The character selection screen is wired to global state. It reads and writes the selected character through a static player data object and saves to disk on every selection, including the automatic one made when the screen opens. It finds characters by scanning whatever character assets happen to be loaded. It uses its own input map, and it plays music and sound effects itself. We want selection to belong to the local player, supplied to the screen from outside. The list should come from the central character source, in that source's order and without the test character. Navigation should use the shared UI input.

Right now `CharacterSelectionController` builds `CharacterOrder` from `Resources.FindObjectsOfTypeAll<CharacterResource>()`, ordered by each asset's `order` field. That scan only sees assets that are already loaded, and nothing keeps a test character out of it. The controller reads the starting selection from `PlayerData.CharacterId`. Every `Select` writes back to that static and calls `PlayerDataManager.SaveData()`. This means opening the screen alone triggers a save, and the screen can't be used with any player other than the one global record. Highlighting also plays the button's music through `MusicPlayer.Instance`, and a page slide plays `LoopPopup.PlaySingleSFX()` whenever the strip travels more than 1 unit. So the controller is doing audio work on top of selection.

I'm making the local player a dependency. An `ILocalPlayer` comes in through a VContainer `[Inject]` `Construct` method. `Start` then seeds from `localPlayer.SelectedCharacterId`, and `SetPlayerData` just assigns that property. I'm not calling a save here. Whether and when the choice gets persisted becomes the local player's job, and I still need to check that something actually persists it, or the selection will stop surviving restarts. Injection should run when the scope builds or instantiates the object, before `Start`. I should confirm the object is registered or instantiated through the container, though. If it isn't, `localPlayer` stays null and `Start` throws.

For the roster I'll use `CharacterResourceRepository.GetWithoutTestCharacter()` and keep the repository's order. Sorting again here would give two sources of truth for ordering. I hold the resource list so each button can get its whole config through `Configure`. From then on the code reads `Config.Id` instead of a bare `characterId` field. `SetInitialSelection`, `Select` and `Highlight` all switch to `Config.Id`. `SetInitialSelection` keeps its fallback to the first button when the saved id has no match. That fallback still assumes at least one button exists. An empty repository would break it, as it did before.

Highlight and unhighlight become method calls on the button, `Highlight()` and `Unhighlight()`, instead of invoking its events. I'm dropping the music call and the slide sound from this class. Probably the button or some listener on `OnCharacterHighlighted` should handle audio now. I need to make sure one of them does, so the screen doesn't go silent by accident. Click wiring uses `add_OnClicked`/`remove_OnClicked` with explicit `Action` casts. That form is unusual, but it's the event surface the button and page buttons expose, and `OnDestroy` has to remove exactly the same handlers that `InitializePageButtons` adds.

For input, I'm switching from the `characterSelect` map to `controls.UI`, with `Left` and `Right` for paging and `Enable`/`Disable` in `OnEnable`/`OnDisable`. I'm also constructing `controls` in `Awake`. It probably wasn't always assigned before that. `Awake` runs before `OnEnable`, so the map exists by the time it's enabled. The difficulty screen is moving to `UI.Cancel`/`Left`/`Right` in the same way, so the two screens stay consistent.

Tests should check the following. Button order and ids match the repository, and the test character is excluded. On start, the highlighted and selected button is the one whose `Config.Id` equals `localPlayer.SelectedCharacterId`. An unknown id falls back to the first button. Clicking a button sets `localPlayer.SelectedCharacterId` and raises `OnCharacterSelected` with that id. Highlight changes raise the unhighlighted event for the old button before the highlighted event for the new one. Destroying the controller detaches the page button handlers.